The generated classes, such as the DRUH nezadouci udalosti codelist type, no longer build against the current obvaRel runtime. Where the code says ValidationContext, the compiler cannot tell whether it means the DataAnnotations one or the obvaRel.Xsd one. The calls that record changed fields between two versions also pass the field name under a parameter name the update-list helper no longer accepts. Every generated type needs to compile again and refer to the obvaRel validation context. Change tracking has to keep reporting the same field names, old values and new values as before.

This file's version-diff method compares each scalar attribute of the old and new instance: dat_gen, cas_gen, ver_nclp, ver_ds, uzivatel, cis_klic, uzis_verze, zkratka, u_plati_od, nazev, popis, popis_eng and spravce. It uses plain inequality. When a value differs, it calls list.AddUpdate with a named argument path:, plus oldValue: and newValue:. That label was a fair description when the first argument was a path. The helper now takes the plain field name under the parameter name fieldName, so every one of these named calls fails to bind. The string passed stays the bare field name, exactly as before.

The second break is name resolution. The file imports System.ComponentModel.DataAnnotations, whose namespace has a ValidationContext type. The obvaRel runtime probably brings in its own ValidationContext from obvaRel.Xsd, which is what IValidatable works with. An unqualified ValidationContext therefore becomes ambiguous. I will add a using alias that binds ValidationContext to obvaRel.Xsd.ValidationContext and place it next to the DataAnnotations import. An alias wins over names imported from namespaces, so the rest of the class can keep the short name, and I don't have to touch every signature. I could fully qualify each use or drop the DataAnnotations import. But the attributes and schema annotations probably rely on that import, and qualifying every use is noisier in generated output. The alias is the smallest fix that keeps the generated text uniform across types.

I am keeping named arguments in the AddUpdate calls and only changing the label. Switching to positional arguments would also compile. But the named form guards against silent misbinding if the helper's parameter order changes, and the generator emits it the same way for every field. The values passed do not change: the same field-name strings and the same old and new values, and the comparison conditions are untouched. The diff output should therefore be identical to what callers got before.

The same runtime change touches other generated classes. Their reader code calls xr.Try with a schema-location argument and a line number. Some types name the location path: with xsdLineNr:, others XsdFile: with XsdLineNr:. Both need to become XsdPath: and XsdLineNr:, keeping the literal path strings and line numbers unchanged. The new-style generated files, such as the nclp type in the Dasta4.Nclp namespace, get the ValidationContext alias too. I should grep the whole generated tree for remaining path: arguments on AddUpdate and for the old xr.Try argument names. Any file I miss will stop the build, and that failure is a good check in itself. I also still need to look at any handwritten callers of AddUpdate or Try outside the generated code.

There are few edge cases because behaviour doesn't change. One to consider: if anything passed AddUpdate's first argument positionally while also naming a later one, that call would be fine either way. Another: a class that never mentions ValidationContext gets an unused alias, which is harmless. Null strings still compare with != as before, so a change from null to a value is still reported.

For tests, I want one that builds two instances differing in a few scalar fields and checks that the update list has exactly those field names with the right old and new values. A second case should use identical instances and expect an empty list. For the reader, a malformed date attribute should still be reported with the schema file and line number attached, and reading should go on with the remaining attributes.